This file has picked up clutter. It has using directives nothing in it needs: System.CodeDom.Compiler, System.Buffers and System.Windows.Threading. The tray menu's Opened handler is wrapped in an explicit delegate constructor. The shell-open call passes null arguments through odd casts. I want this cleaned up with no change in behavior so the code is easier to read and analyzer warnings go away.

The file imports System.CodeDom.Compiler, System.Buffers and System.Windows.Threading, but as far as I can tell nothing in the file uses types from them. That still needs one quick check before I drop them, probably just a build. In TrayMenu the Opened event is wired with "new RoutedEventHandler(Tray_MenuOpening)", and C# method group conversion makes that wrapper unnecessary. The shorter "ptop.Opened += Tray_MenuOpening" binds to the same handler.

In the launch path, URLs and items with no IconPath go to Win32API.Execute, and the last two arguments are written as "(string?)null!". I want plain null literals there. The casts may have been there to pick an overload, so I need to look at Execute's signatures. If more than one overload fits two bare nulls, the call becomes ambiguous or resolves to a different overload. A build confirms that. There is nothing new for tests to check. The tray menu should still run Tray_MenuOpening when it opens, and both branches should launch commands exactly as before.